The 生化 mode and its neighbours use opaque abbreviated names, such as the static flag `sfsxb` on UiManager and the local `wy` in RefreshCounts. This makes the scoring logic hard to follow. Rename them to say what they mean, without changing any behaviour.

In 生化, Start clears `UiManager.sfsxb`. That stops UiManager.RefreshScoreboard from overwriting the counts the mode writes itself, so the flag really means "scoreboard enabled", and I'm renaming it `scoreboardEnabled`. Because it is a public static on UiManager, every writer has to change at the same time. That covers UiManager's declaration and check, the Play constructor that sets it true, and 歼灭's Start. Any other reference in the project still needs a search so nothing is left on the old name.

In RefreshCounts, `wy` is initialCount minus the MercenaryCount from the previous refresh. So it counts fallen mercenaries, and `fallen` fits, with the comment updated to match. The order has to stay the same: `fallen` is read before MercenaryCount is reset and recounted, and the damage formula stays 34+fallen*5. A check should confirm that damage after a refresh still follows that formula and that the scoreboard stays suppressed while this mode is active.